The Route step's property definitions fetch their display names, descriptions and category names through method-style calls on the localization resource class, such as `RouteEntityTypeDisplayName()` and `CategoryBasicLogic()`. The localization strings are moving to property-style accessors with underscore-separated keys, and other steps (Tally, Timer, Create) are being moved the same way. The Route step should read its strings through that scheme too. Editor labels, tooltips and category groupings for every Route property must stay exactly as they are now. The point is to keep localization consistent and maintainable and to keep the project compiling as the old accessors go away.

Right now the Route step's constructor-time setup builds each property definition with an object initializer. Each one gets `DisplayName`, `Description` and usually `CategoryName` from `global::Localization.ResourceStrings` through parameterless methods. This covers EntityType, EntityObject, RoutingGroupName, SelectionGoal, SelectionValueExpression, SourceNode, BlockedDestinationRule, SelectionCondition, RouteConstraintLogic, ConstraintLogicName, RandomNumberStream, RequiredMaterials and the required-material sub-properties. The category strings use the same method style, for example `CategoryAdvancedOptions()`, `CategoryBasicLogic()` and `CategoryConstraintLogic()`.

The need comes from the resource class. Category names are being exposed as properties with a `CategoryName_` prefix. Other call sites already read `CategoryName_BasicLogic` and `CategoryName_AdvancedOptions` without parentheses, and `ElementDescriptionTimer` is now a property too. For the Route strings, I'm switching to keys shaped `Route_<PropertyName>_DisplayName` and `Route_<PropertyName>_Description`. The middle segment is exactly the name passed to each property definition's constructor, such as "RouteConstraintLogic", "RequiredMaterialLotID" and "SelectionValueExpression". That keeps the mapping between a property and its strings mechanical, so it is easy to audit. RouteConstraintLogic is one case to watch. Its old accessor dropped the doubled prefix, but the new key keeps the full property name, giving `Route_RouteConstraintLogic_DisplayName`.

I'm doing a straight accessor swap and nothing more. I considered keeping the old methods as thin wrappers that return the new properties, which would make this file untouched. I decided against it because it leaves two ways to reach the same text, and the Tally, Timer and Create steps are already being pointed at the property form directly. I'm also leaving the initializers themselves alone. That includes defaults, `RequiredValue`, switch properties and `SetSwitchValue` thresholds, `SetVisibleValues` on the consumption rule, and `SetExpandedByDefault`. Only the string sources change.

There is one spot I need to look at carefully. The RequiredMaterials repeating property still takes its category from `CategoryMaterialRequirements()`. I haven't confirmed that a property-style category for material requirements exists yet. I'll leave that call as it is for now and check the resource class before touching it, because a guessed name would just break the build. The same goes for every new Route key. Each `Route_*` property has to exist in the resource class, and its text has to match what the old method returned. The DisplayName/Description pairs for the sub-properties of RequiredMaterials and RouteConstraintLogic are easy to miss, so I'll check those too. A swapped or mistyped key would still compile if it happens to name another real entry, which is the risk I most want to guard against.

Beyond this file, any remaining callers of the old Route and category methods need updating, and some of those files aren't part of this piece of work. Tally still uses its own `Tally...DisplayName()` methods, and Timer still uses `Timer...DisplayName()` for its per-property strings. So those per-step accessors probably still exist for now, and I shouldn't remove anything shared until every caller has moved.

A useful test builds the Route step's property definitions and checks that each `DisplayName`, `Description` and `CategoryName` is non-empty and equal to the expected localized text. It should also check that properties land in the same categories as before: Advanced Options, Basic Logic and Constraint Logic, plus the material-requirements category for RequiredMaterials. It would also be worth asserting that no two Route properties share a display name by accident, which would catch a copy-paste key mistake.